When an FTP upload or download finishes, the FTP class raises the same "transfer finished" event for every outcome: success, error, or the user cancelling. Callers cannot tell these apart. Code that runs after a transfer, such as replacing a local database only after a good download or moving on to the next queued transfer, needs to know whether the whole file really arrived under its final name. A caller should be able to check, when the event fires, whether the last transfer succeeded.

Today, starting an upload or download resets AnnulerTransfert, sets TransfertEnCours to True and launches the worker thread. When the worker ends, TransfertTerminer fires, but the only state left behind is TransfertEnCours. The upload goes through a rename step whose failure is caught and only traced. The download keeps a partial file after an error and deletes it on cancel. So a handler receives the same event either way, with nothing to say what happened.

I'll add a public boolean on the class, documented as meaningful once TransfertTerminer is raised. An event argument would change the event signature, and existing handlers that declare the event's parameters would have to change with it. Both start methods set it to False along with the other flags, so a reused instance never reports a stale success. For uploads I set it True only right after the rename's response is received inside the Try, because "reached its final name" means the rename worked. A failed rename then leaves it False, and so do earlier exceptions or a cancel that never reaches the rename. For downloads I set it in the Finally, before TransfertEnCours goes False, as not ErreurDownload and not AnnulerTransfert. That way a cancel counts as a failure even when no error occurred.

Callers probably need a look. The queued-transfer code should read this flag when handling TransfertTerminer, for example to decide whether to swap a temp database file into place. Tests should cover a successful upload and download, a failed rename, a download error, and a cancel mid-download. They should also check that a second transfer on the same instance starts out False.